The asset job driver still carries its own private copies of plumbing that every screen-driving test process needs. That means setting the program's globals by reflection, logging in as admin through the login screen's check, running the forms on a timed STA thread, printing the collected lines, and waiting, finding controls and reading open message boxes. The forms and report job drivers are moving to one shared copy of these helpers, and the asset jobs should use it too. Output, exit codes, the 60-second limit and the hard exit on timeout must not change.

Today `AssetJobs.Main` looks up the Friend `ApplicationVariables` type by reflection and sets `gConnectionString` directly. It saves the connection string into the program's settings and then starts `RunJob` on a background STA thread. It joins that thread for 60 seconds and, under `SyncLock`, prints every collected line prefixed with "> ". On timeout it prints "> TIMEOUT" and calls `Environment.Exit(2)`. On an exception it prints "> ERROR" plus the exception text with line feeds flattened and returns 1. Otherwise it returns 0. `RunJob` logs in by invoking `clsxUsers.GetDatasetLogon` and `frmLogin.CheckLogin` by reflection. `Booking` sets `gBookingID` with the same reflection chain. The module also has its own `Add`, `WaitFor`, `DialogMessage` and `FindControl`, and these are near-identical to the ones in the forms job.

That duplication is the problem. The new shared `Screens` module already covers all of it: `SetGlobal`, `LogIn`, `RunOnUiThread`, `PrintJob`, `Add`, a `WaitFor`, and probably the control and message-box lookups its header mentions. The forms and report drivers now call it, so this file should too rather than keep diverging copies.

Most of it maps one to one. The connection string and `gBookingID` go through `SetGlobal`. The login becomes a single `LogIn("admin", "admin")` check that throws the same "admin could not log in" exception. `RunJob` still needs `asmApp` for `LoadLookups`, so I keep that local, and I keep `Imports System.Reflection`. `Main` still needs the program's assembly to reach `mdlStartUp.Settings`, so I take it from `GetType(frmMainParent).Assembly` now that `tyGlobals` is gone. `System.Threading` is no longer used here and goes.

One behaviour differs from the other drivers. `PrintJob` returns 2 on timeout, and the forms job simply returns it. This file calls `Environment.Exit(2)`, so I keep that by checking for 2 after `PrintJob` and exiting. I am not folding it into a plain return, because that would change how a hung asset job ends. The 60-second limit and the "> " prefix are passed in explicitly.

`PrintJob` checks `blnDone` before looking at the exception, so the timeout wins. `RunOnUiThread` hands back a copied exception, since a ByRef parameter cannot be captured in the lambda, and on timeout that copy may be Nothing or stale. Neither case matters for the same reason. The local `Add(strLine)` stays because many call sites use the one-argument form against `m_lstOut`. It has to call `Screens.Add` qualified, since an unqualified `Add` inside this module would resolve to its own member. The shared `WaitFor` returns a Boolean and takes an optional time, which I believe defaults to the same 20 seconds. The existing statement-style calls such as `WaitFor(Function() dgBooking.Rows.Count > 0)` should compile unchanged, but I still need to confirm that default. I also need to check that the shared `DialogMessage` keeps the leading-space format callers here concatenate, and that the shared `FindControl` throws the same "not found on" message.

A test should pin the process contract: lines printed with "> " in order, then "> TIMEOUT" with exit code 2 when a window is left open past 60 seconds, and "> ERROR" with the exception on one line and exit code 1 when a job throws, including a failed admin login. A clean run should give 0. A booking job should show that `gBookingID` still reaches the form through the shared setter.